The mission code refers to the player's own missions and to the "in progress" states under inconsistent enum names: ATTACK, SIMPLE_ATTACK, OWNED, NONE for ownership, and STARTED or NONE for moving out. Filters, colours, owner names and progress status can therefore disagree. Unify them so every mission type treats ownership and outbound travel the same way.

In this support mission, ApplyCommandData skips ParseLords when the accessory is MissionAccessory.ATTACK. The comment there says "own attacks" are the ones that keep only lord ids, so the check means "own mission" but uses an attack-flavoured value. Elsewhere the same idea appears as OWNED, SIMPLE_ATTACK or NONE. Likewise, resultStatus reports IN_PROGRESS only for SupportStatus.STARTED, while the outbound phase is called moving-to-destination in other places. The real problem is the naming drift. I will standardise on MissionAccessory.OWN and on MOVING_TO_DESTINATION for each status enum rather than keep aliases, because aliases would let the drift come back.

The other mission types and the result calculator need the same rename, along with the colour helper, the filters and MissionsPopup. RESULT_FAIL becomes RESULT_FAULT to match the base class. The enum definitions themselves still need a look, to confirm the int values parsed by EnumUtils.parse still line up. Tests should cover two things: an own support mission skips lord parsing, and a support mission in the moving-to-destination state reports IN_PROGRESS.